The state names in the ending scene's private STATE enum misspell "WAIT" as "WAITE": ENDING_TITLE_KEY_INPUT_WAITE, ENDING_RESULT_DETAIL_KEY_INPUT_WAITE and ENDING_LIST_KEY_INPUT_WAITE. They sit right next to a correctly spelled WAIT state, which makes the code read as if these are different ideas and makes searching for the states awkward. The heart-count line in the result detail also ends with a stray doubled semicolon. Please fix the spelling and the stray semicolon so the ending scene manager reads cleanly. Behaviour must stay exactly as it is.

The ending scene manager runs a small state machine. A private enum STATE has three input-waiting states, one each for the title, the result detail and the ending list, plus a WAIT state that means an animation or transition is running. The three waiting states all end in "WAITE", which is a misspelling. Because the idle state is spelled WAIT correctly, the mismatch is easy to notice and makes the names look inconsistent. A search for "INPUT_WAIT" happens to catch the prefix, but a search for "WAITE" or an exact match on the correct spelling behaves oddly.

The enum members are referenced in several places. The callback that shows the title sets the initial waiting state. The switch in the update loop uses all three as case labels and assigns the result-detail and list states when moving forward. The two mouse handlers, the hover handler and OnAfterConfigMenuClickedByMouse, compare state against the list state to decide whether to ignore mouse input. Every one of these references has to be renamed together, or the code will not compile.

The enum is private and nested inside the class, so no other file can reference these names. Unity also does not serialize it as an inspector field name in what I can see here. Because state is typed as the enum and never stored by name, the rename cannot change any saved data or scene wiring. Still, it is worth a quick project-wide search for "WAITE" to make sure nothing, such as a string-based lookup or a debug log, depends on the old spelling.

I could use the IDE's rename-symbol refactor, and that is effectively what happens. A plain text replace of "_WAITE" with "_WAIT" is just as safe here, because the suffix appears only on these three members. I considered going further by tidying the Japanese comments on the enum members or restructuring the state machine. I am leaving both alone so the change stays purely cosmetic and easy to review. The comments describe the states correctly, and the transitions and the _isReceiveKey gating are untouched.

In the result detail display there is a line computing heartNum as Mathf.Min of the total heart count and the max heart count, and it ends with ";;". The extra semicolon is an empty statement, harmless but sloppy, and it belongs to the same kind of cleanup. Removing it does not change the capping logic described in the comment just above that line. The value still goes through the NUM_MIN_MAX string to heartNumText.

No new behaviour needs tests. The meaningful check is that the project compiles and that the ending flow still walks through the same steps. The title waits for the decide key or a left click, then goes to either the list or the result detail. The result detail moves on to the list. In the list, hover and click are honoured only while _isReceiveKey is set and the state is the list-waiting state. If the project has play-mode tests for this scene, they should keep passing unchanged. If it doesn't, a manual run through the ending sequence is enough to confirm nothing regressed.